The font print flags only cover left, centred and right horizontal alignment, scaling and a fixed-width font. Menus need more: vertically centred text such as the star count beside a city button, bottom-edge anchoring, newline handling, uppercase, accent stripping, source rectangles and buffering. Callers also want the familiar alignment names to work as aliases.

Today the print flags enum in the Snippets namespace ends at FixedFont = 64. The visible bits are 8 for RightAlign, 0x20 for Scale and 64 for FixedFont. There is no way to ask for vertical centring, so the new city menu cannot pass PrintFlags.Middle when it prints the "stars/total" count next to each button. I am adding new flags on the powers of two after 64: Middle, BottomEdge, UseNewlines, Uppercase, WithoutAccents, SourceRectangle and useBuffers. Giving each its own bit means they can be OR'd with the existing flags without clashing.

I am also adding alias names (Center, CenterX, Right, VCenter, CenterY and others). They set no new bits and only point at Centered, RightAlign, Middle or Scale. The names LastScaleAfterFlag and IngameFontFlags are unclear; for now they simply equal Scale. The font's print code probably still has to honour the new bits, which needs a look. A test should check that text printed with Middle is vertically centred on the given y, and that each alias has the same value as its target.